Double-clicking the large cherub picture on the MiniSlingo card should work like double-clicking any other game picture. It should ask whether to use the default image, and on Yes remove the custom MiniSlingoPic0.jpg. Today it fails, and the card should stay open afterwards.

GamePics_DoubleClick gets its slot number from the sender's name with CInt(Mid(Name, 12)). That works for names such as PB_GamePics5, where everything from position 12 on is the number. For PB_CherubbeatsDevil, the same call yields "atsDevil", and CInt throws. So the prompt never appears and no file is removed. Rather than special-case the cherub's name, I will take the sender's position with Array.IndexOf(GamePics, sender). That position is the index into DefaultPictures and the file's number, and it does not depend on how any control is named. If the sender is not in GamePics, IndexOf returns -1, so I should check that the handler is only wired to GamePics entries.

The test writes a small JPEG as MiniSlingoPic0.jpg and double-clicks PB_CherubbeatsDevil, answering Yes. It should pin down the exact prompt text, that the file is gone, and that the form is still among the open forms.